The level coverage test treats its build paths unevenly. The time-mode and next-level paths each assert that the pool holds at least two entries and that the stage is not clean, then step the engine after cleaning. The initial test-level build only records its difficulty key, so a broken test level would pass unnoticed. Every build path should get the same checks and cleanup, without the copied blocks.

Right now the test calls `main.TestLevel()`, records `previousDifficult` and calls `CleanBoard()`. It makes no assertions and never calls `Engine.Step()`. Inside the passes, the loops over `NextLevel` and `BuildTimeModeLevel` each repeat the same sequence: record the key, assert `main.EM.GetPoolCount() >= 2`, assert `!stage.isCleanLevel()`, clean, step. The copies have already drifted, since the first build skips half of it. That is the gap I want to close. I'll fold the sequence into a local delegate inside the test method that takes the build action, runs it, and then does the record, assert, clean and step steps. A shared helper method on the class would also work, but it would need `main`, `stage` and `keys` passed in. A closure keeps it local and short.

`main.TestLevel` and `main.NextLevel` can go in as method groups. `BuildTimeModeLevel` I wrap in a lambda, probably because its signature doesn't match a plain parameterless void action. `TimeMode.level` still has to be set before each call, so that assignment stays in the loop before the delegate is invoked. Resetting `pd.level` each pass stays as it is. The final check that keys 0 through 60 all appear is unchanged. The one difference in behaviour is that the initial test level must now pass the pool and non-clean assertions, and it is followed by an engine step.